Tap and drag handling in the skill controllers and menus picks colliders with raycasts that use raw layer-mask numbers such as 1048576 or 1 << 20. Each call site spells the mask its own way, so the intended layer is hard to read and risky to change. The masks should be expressed by layer meaning in one shared place.

In SkillDronesController, a tap while the SkillDrones touch state is active casts a ray with the literal mask 1048576. That mask is 1 << 20, so only colliders on layer 20 can be picked, and a comment is needed just to decode it. Sibling controllers and menus repeat the same mask as 1048576, 1 << 20 or (1 << 20). The drag and skill-selection code also uses raw 1073741824 for the map tiles and 1 << 21 for popup panels. The layer's meaning is never written down, and changing it would mean hunting down every literal.

I'll pass a named mask, Config.Layer.game, and reword the comment to say it is the game layer (20). Config.Layer probably also needs classroomMapTile and uiPopup, and every other raycast site should move over in the same pass so no literal is left. The values must stay bit-for-bit the same. A check should confirm that Config.Layer.game equals 1 << 20 and that drone targeting still hits only layer-20 colliders.